The test comments in the game's test suite open with references like "Job 9:", "Jobs 36 and 35:" or "Issue 22:". These point to an outside work list that someone reading the tests does not have, so the labels tell them nothing and slowly go stale. The comments should instead stand on their own and describe only the behaviour each test checks. What each test asserts must stay the same. Only the wording of the comments changes.

In this file, PluginTests, several [Fact] methods carry a comment that starts with a job number before the description. Examples are "Job 9: Game.OnActivate starts Facebook…", "Job 8: after the shop start-up…" and "Jobs 36 and 35: with the start program's Facebook user…". Jobs 41 and 40 get the same treatment. The rest of each sentence already describes the scenario well: which SDKs start with the BuildInfo.xml ids, how the push token is handled, the Facebook connect, invite, share and logout flow, the AdMob banner during a race, and the billboard ad from Ads/Tracks/Track1.ad.xml. The number adds nothing a reader can follow up.

My fix is to drop the prefix and capitalise the first remaining word, so "after the shop start-up" becomes "After the shop start-up". I leave the rest of each comment alone. I considered renaming the tests or rewriting the descriptions, but the descriptions are accurate and the method names are fine. A wider rewrite would only add churn and risk changing what the comments claim. Where the label was glued into the sentence, as in "Job 28 after a restart:", I reshape it into "After a restart" so it still reads as prose.

The same numbering appears in the other test classes, and those need the same treatment. Their summary blocks open with "Issue 22:" or "Jobs 6, 7, 8, 16, 17, 18:", and their per-test comments carry the same labels, so I should search the whole test project for "Job" and "Issue" prefixes. Nothing executable changes. The check is that the tests build and pass exactly as before, and that no job or issue prefixes remain in the comments.